Saving a single part of a task on its own goes wrong when the owning task also has a child task whose type has the same name as the part. When the script loads, the saved value goes into that child instead of back into the part. The child is overwritten and the part stays unrestored. A part saved alone should always load back into that same part, whatever children the owner has.

In `SaveScript.CreatePart`, the part is always written at place 0, as the comment there says, whatever else the owner holds. On load, a place probably counts the owner's present children of that type first, with parts numbered after them. So place 0 under an owner that already has a `Weapon` child resolves to that child and not to the part named "Weapon". Place 0 is only right when the owner has no children of the part's type, which is why this has gone unnoticed. I could rename parts, or make the loader tell parts from children, but that would change the script format and the loader for every save. Instead I'll compute the place the way the loader expects: a lone part is the first of its type, so its place is the number of the owner's present children of that type. `ChildrenOfType(owner, partType, context.States).Count()` gives that, and the place goes to `WritePart`. With no such children this is still 0, so existing scripts written without collisions come out the same. I still need to check that `partType` is the name the loader matches on.

The test builds a `Carrier` task that exposes a `Count` part named "Weapon", plus a child task registered as "Weapon" that saves its own `Count`. It sets the part to 7, writes the part alone, zeroes the part and loads the script. It then asserts that the part is back at 7 and the child's count is still 0, which pins down both halves of the bug.